The triangular solid shape definition still exposes a public static mesh helper that takes lengths, three rotation angles, three translation components, a quality value and a colour as one long positional list. It duplicates what the shape's own GetMesh already does and invites argument-order mistakes. Meshes should come only from the shape instance, and the geometry must stay exactly the same.

Right now GetMesh just forwards its fields to the static PlaceTriangularSolid. That helper calls ExtrudedSolidShapeDefinition.PlaceExtrudedSolid with a start of 0, Length1 as the extrusion, the rotation and translation components, and the counter-clockwise profile (0, 0), (Length2, 0), (0, Length3). It passes the quality through, but under the name edges, with a null spline, true for the flag that follows, and the colour. The helper adds nothing of its own. Its parameter names (l1, l2, l3, edges) are also less clear than the instance fields it is fed from. I'll put that single PlaceExtrudedSolid call directly into GetMesh with the same arguments in the same order, and move the doc comment about the profile onto GetMesh so the intent stays documented. I'm keeping the call to the extruded-solid helper instead of building the triangles by hand, because reusing it means caps and side walls behave the same as for other extruded shapes.

Before deleting the static helper I still need to search the project for other callers of PlaceTriangularSolid and move them to constructing the shape and calling GetMesh. The tests are heading the same way: the eccentric cone test now builds an instance rather than calling its static placer. A test here should build a triangular solid with distinct lengths and check that its mesh bounds match the extruded triangular profile. That pins down that Length2 and Length3 land on the profile axes and Length1 on the extrusion, so a swapped argument would be caught.